The print dialog sets itself up wrongly for several data sets. When you print components per section, references, mixes or system settings, the dialog misses the branch meant for that data. It can show the wrong title, leave out the section drop-down, leave the from/to fields active, or print with the wrong margin setting.

The cause is that the dialog checks entity-type values that don't match the ones these screens actually use. Each of these print paths should get its intended title, selection box, field states and margin handling. Otherwise users get badly set-up dialogs and wrongly laid-out printouts for these lists.

The dialog branches on `this.entitytype` in several places. One switch sets the title, for example "Lanrarex.Ixvario.UI.Data.ComponentPerSectionCC", "ReferencesCC" and "MixesCC". The same switch fills drop-downs, such as the section definitions from `EntityHolder.Instance.getSectionDef()`, picks `gbPrintInterval` or `gbPrintSpecific`, and disables `cbFrom`/`cbTo`. Later, a long OR-chain groups a set of types together. A final check sets `marginsVsual` to false for a small set of types and true for all others. The title strings show which data each branch is meant for. The values tested against them are `COMPONENTGROUP`, `CURVEGROUP`, `PROGRAM` and `MIXING`, which don't read as components-per-section, references, system settings or mix definitions.

The cause is a mismatch in the enum member each branch checks. Callers hand the dialog the type for the data they print. If a branch tests a different member, that call falls through to whatever default or other branch applies, and the dialog is half-configured. The same kind of mismatch appears elsewhere in the UI. The print menus pass `EntityType.Run` and `EntityType.Animal` where they mean program process definitions and sections. Scale updates send `Scaletype`. User-layout saves send unrelated values like `NONE`, `ET_ENTITY` or `EmergencyStopObj`. So I am fixing this file as part of aligning every site on the intended members.

I'll correct the case labels and comparisons in this dialog to `COMPONENT_PER_SECTION`, `REFERENCE`, `SYSTEM_SETTING` and `MIX_DEFINITION`, and leave the branch bodies as they are. Another option would be to keep the old labels and translate incoming types at `setEntityType`. That would hide the mismatch and leave two names for one concept. Using the member that matches the title keeps the intent readable. I still need to confirm which callers pass each of these four values, so the branches are actually reached.

Each value appears in more than one place, and they must move together. `COMPONENT_PER_SECTION` sits in the switch, the OR-chain and the margin check. `MIX_DEFINITION` sits in the switch and the OR-chain. `SYSTEM_SETTING` and `REFERENCE` sit in the switch and the margin check. If I miss one, a type reaches its setup branch but gets the wrong grouping or margins. I'll search the rest of the project for the old members, since other screens probably still pass them. Any that truly mean something else should stay untouched. I'll also leave the other types in the OR-chain, such as `SCALE`, `SILO`, `CURVE` and `SECTIONSILO`, as they are.

A test should open the dialog with each of the four types and check four things: the title key, which group box is visible, whether `cbFrom`/`cbTo` are enabled, and that the section drop-down is filled for components per section. It should also check that `marginsVsual` is false for `SYSTEM_SETTING`, `LOG_PROGRAMPROCESS`, `REMOTESCALE`, `COMPONENT_PER_SECTION` and `REFERENCE`, and true for a type outside that set such as `MIX_DEFINITION`.